The view scripts publish messages on the shared MessageBroker with bare numeric ids. LevelingView uses 1014 for its boost buttons, 1013 to blur the screen and 1010 to show a toast. Some scripts, such as PieControll, already use named ids from GameShareData, so the code base mixes the two styles. With raw numbers it is hard to tell which listener handles which message, and a wrong number compiles without any error. Every publish should name its message through the shared definitions. Each message must keep the id it has today so that current subscribers still receive it.

LevelingView's button handler publishes MessageBase.Create(this, 1014, ...) for boostHealth, boostHealthAuto, boostDamage and boostDamageAuto, and the string payload tells them apart. It sends 1013 with true when the ad window opens and 1013 with false from watchButton, closeButton and closeButton2. When BGMediationService has no ad ready, it sends 1010 with "Ooops! Your ad is not ready yet." PieControll already publishes GameShareData.EVENT_BLUR and EVENT_TOAST, but it needs an (int) cast to do so. That cast suggests the shared ids are probably not plain ints yet, which may be one reason the other views fell back to literals.

The fix is to make GameShareData the one place these ids live, as int constants that can be passed straight to MessageBase.Create, and to replace every literal with a name. Blur and toast already have names, and their usage plus the surrounding comments show they stand for 1013 and 1010. The leveling boost message (1014) needs a name of its own, and so do MapView's attack (1017) and map or scroll-item click (1016) and RagnarokView's war boost (1019). I could have kept the enum and cast everywhere, since PieControll shows that works. But then every call site carries an (int), and the subscription in PieControll compares msg.id against a cast value. Plain int constants remove the casts in PieControll and let the views read cleanly.

The values themselves must not change. Listeners elsewhere probably still filter on msg.id, and some may still compare against literals such as 1014 or 1013, so I still need to search the whole project for numeric ids in Receive/Where filters and switch those to the same names. The payload strings ("boostHealth", "boostDamageAuto" and the rest) stay exactly as they are, because listeners match on them. The comment in LevelingView that talks about "Message 1013" still makes sense, but it should be checked against the blur name so it does not mislead.

A test, or at least an assertion, should check that each named constant equals its old number: blur 1013, toast 1010, leveling boost 1014, map click 1016, map attack 1017 and war boost 1019. Without that check, a renumbering would silently break delivery. Beyond that, I should confirm by hand that opening and closing the leveling ad window still toggles the blur, and that pressing each boost still reaches its handler.